The add-URL dialog only treats CRLF as a line break. When pasted text or a URL list uses bare LF endings, as text from browsers, web pages or Unix tools often does, several links stay joined into one entry. That entry then fails to parse or queues the wrong thing. The dialog's preview and OK paths, and the create-URL window, should accept both CRLF and LF endings, still dropping blank lines, so that every link on its own line is queued.

Separately, the dialog's error handlers should match the logger's current StopProc parameter name.

The constructor of frmAddURL splits the incoming sURLs string on Environment.NewLine with RemoveEmptyEntries. The OK handler, which syncs poURL against the text box, does the same with txtAddURL.Text. So does the preview branch that snapshots psText and rewrites each line through ParseURL. The constructor's own comment admits that lines separated by a bare LF stay joined. On Windows, Environment.NewLine is CRLF, so any LF-only input becomes one long string. The preview then calls ParseURL on that string. OK compares the text box lines against poURL, and a joined entry will probably not match any key there.

The simplest fix is to split on both vbCrLf and vbLf in every one of these places. The constructor comment notes that the SplitOnNewLine extension exists and that the inline split was chosen to keep things self-contained. I'll keep that choice and change only the separator array. The order does not matter. Whichever is listed first, a CRLF pair is consumed as one separator, so no trailing CR is left on each line. If LF came first, the CR would still not stay on the entry, since vbLf cannot match at a CR. With RemoveEmptyEntries still on, blank lines in either style are dropped. A lone CR (old Mac style) is still not a separator, and I'm leaving that alone because nothing here asks for it.

The preview path still appends vbNewLine after each parsed ID, so the box it produces is CRLF-separated. That round-trips cleanly through the new split in OK. frmCreateURL has the same Environment.NewLine split in its live output rebuild, so it gets the identical separator change to keep the two windows consistent. Its output still joins with Environment.NewLine.

The Catch blocks in this form call goLog.StopProc(ex:=ex). The logger's exception parameter is now named oError, so these named-argument calls need to become oError:=ex or they will not compile against it. frmOptions calls StopProc positionally, which is unaffected. Other callers that use the old name probably need the same rename, and that still needs a look across the project.

Tests should feed LF-only text into the create-URL window and check that each link gives its own output line. They should also check that CRLF input still yields the same parsed URLs, with unparseable lines still producing empty output lines. For the add dialog, they should queue links through cmdAdd and through a Ctrl+V paste, then confirm that each line's video is downloaded and recorded in history. One of these inputs should end with a trailing newline, to confirm that the blank entry is dropped rather than queued.